The view model's backing fields carry unreadable names such as ykUYPw1tI9 and n25Yru1cXe. Anyone reading the table lookup or the column loading cannot tell what each field holds. Give these fields descriptive names that match their purpose, with no change in behaviour.

In this file, the lookup inside the try block does TableName = ykUYPw1tI9[CheckTable]. That field is the map from a check-table key to a table name. A KeyNotFoundException for a missing key is caught further down. InputProvinceCity creates n25Yru1cXe if it is null, then clears it. That field holds the declaration columns, keyed by column number. Neither name says any of this. I rename them tableNameMap and declarationColumns. Both are private and sit in a partial view model, so the rename stays internal.

The fields are declared and used across several parts of the partial class. The constructor, the property accessors and the comments that mention the old names all have to follow. While I'm there, I rename three other opaque fields behind public properties too: allSelectedCollection, searchItemDataSouce and _declarationSorting. The public property names, including the misspelt SearchItemDataSouce, stay as they are, because bindings probably use those names. The null check and Clear in InputProvinceCity keep their current shape. A build, plus a check that the table lookup and column loading behave as before, is enough.